The chart control has several drawing faults. If a value beyond the decimal range shows up while drawing, the series stays suspended and the chart stops repainting. Warning limits set on a chart do not reach its child chart. After a rebuild, the internal column map can keep stale contents. The multiplicative averaging mode gives a scaled product rather than an average. One compression path clears the wrong series. The chart should stay live and show correct values in all these cases.

In the draw delegate the loop throws on a `value.Invalid` entry, and the catch only logs it. `_series.Points.ResumeUpdates()` sits at the end of the try, so one out-of-range value leaves the series suspended for good, and later `Draw` calls never paint. I am moving the resume into a finally so it runs on both paths. I am keeping the throw-and-log behaviour, and the comment next to the throw has to say that the series is resumed. `UpdateCustomLabels` stays in the try, since it only makes sense after a full draw.

The other problems are small and separate. `SetLimitationWarning` sets `_limitWarningUp` and `_limitWarningDown` but never forwards them, so I am passing `top` and `bottom` on to `ChildChart` when it is not null. In the map rebuild, `_map = copy` runs only in the else branch. When the `Array.Copy` branch runs, the copied array is thrown away and `_map` keeps its old layout, so the assignment has to happen in both branches. The averaging loop multiplies the points together with `avg *= d`, then multiplies the product by `1/points.Count`. That looks like a geometric mean that was meant to take the nth root, so I am using `Math.Pow(avg, 1d / points.Count)`. Zero or negative factors probably still need a look there. In the compression path the points are filled into `s` but `_series` is cleared, so `s.Points` should be cleared instead.

A test should draw a buffer with a huge spike first, then a normal buffer, and assert that a repaint still happens. It should also call `Recalculate` while no data arrives and check that the idle time at the right of the map stays empty.